When the menu scene is built again within the same player session, the new-run setup should happen only on the first start of the player. Today it depends on whether a Connection object is present, which can trigger it wrongly or miss it. This scene builder should also run earlier than others.

Right now Build decides whether to call NewRun by searching the scene with FindObjectOfType for a Connection. That ties "is this a fresh start of the player" to whether some other object happens to exist or has survived scene loads. It is fragile, and it probably misfires if Connection gets destroyed or is created by someone else. I'd rather have an explicit marker owned by this builder. A static field holding the NotificationManager that this builder creates on the first run does the job. Statics reset when the player domain restarts, so a null field means a new run. I only assign it when newRun is true, so later rebuilds don't overwrite the kept reference.

Setting Order to -20 makes this builder run before the default-ordered ones. That is probably so NewRun's setup lands before anything else in the menu scene depends on it. Whatever created or relied on Connection elsewhere needs a look to make sure it doesn't still assume the old check. A test should build the menu twice and check that NewRun runs exactly once. It should also check that a fresh static state triggers it again.